The grid row code in our C# programs is cluttered with redundant casts. Every call to AddColumnProperties builds an Object[] of cell properties, and string literals such as "px", "right", "left", "char" and "" are each wrapped in a (string) cast. The cast does nothing, since a literal is already a string, but it makes these long lines even harder to read and diff, and it triggers redundant-cast warnings. I want those casts gone from literals across the grid-row code, with each row still building exactly the same property arrays and rendering exactly as it does now.

In this file the level-2 item grid, Gridttramialderia_level2itemRow, adds its cells through AddColumnProperties, and each call takes a large Object[]. For the ParametroId and ParametroNombre edit cells, the unit strings "px" and the alignment strings "right" and "left" are each written as (string)"...". For the ParametroTipo combobox cell, the same pattern appears on "", "char", "" and both "px" entries. A string literal already has type string, so the cast changes nothing at compile time or at runtime. It only adds noise to lines that are already hundreds of characters long, and it probably draws redundant-cast warnings from analyzers.

The fix is narrow. I remove the (string) prefix only where it sits directly on a literal. I keep the casts on expressions such as (string)edtParametroId_Internalname, (string)ClassString, (string)StyleString, (string)ROClassString and (string)cmbParametroTipo_Jsonclick. I also keep every (short), (int) and (bool) cast. The short casts matter because the array holds objects: dropping them would box an int instead of a short. That changes the runtime type the consumer sees, and it could break any unboxing on the other side. Since the literal string casts carry no type information, removing them is behavior-preserving.

I thought about going further and removing every redundant string cast, including the ones on variables that are already strings. The other files in the same sweep don't do that: their checkbox and bitmap cells keep (string)StyleString and (string)ClassString while literals like "true", "K2B3" and "''" lose their casts. Doing the same here keeps the whole cleanup uniform and easy to review. The rule is simply "no cast on a literal", and nobody has to judge the declared type of each variable.

The ordering of the arrays is the main edge case. AddColumnProperties reads its arguments by position, so not a single element can be dropped, added or moved. Only the cast token changes. The empty strings in the combobox array are the easiest to slip on. The run of "" entries after the TempTags onchange/onblur string never had casts, and it stays exactly as it is. The escaped JavaScript snippets, gx.evt.onblur(106) through (108) and the gx.num.valid_integer call, must stay byte-identical as well. The same transformation is needed in the level-1 item grid file, which handles RequisitoId and RegistroNombre. It also applies to the list-style grids whose checkbox, bitmap and edit cells carry the same casts, and probably to other generated-style programs in the project that still need a look.

Verification is mostly a compile plus a comparison. After the edit the project should build with no new warnings and fewer redundant-cast ones. A useful test renders a row of each affected grid, or captures the Object[] passed to AddColumnProperties, before and after the change. It should assert that the element count, the runtime types (especially short versus int) and the values are identical for each cell, and that the ajax grid-row payload from ajax_sending_grid_row is unchanged.

Finally, I spot-check the surrounding code that isn't part of this cleanup. The assignment cmbParametroTipo.CurrentValue = A1539ParametroTipo and the ajax_rsp_assign_prop call that pushes the combobox "Values" stay untouched, and the call keeps its explicit (string) cast. That keeps the change purely cosmetic, with no effect on what the user sees in the grid.